When I replace a match in a project text note whose text starts with spaces or other blank characters, the replacement lands in the wrong spot. It ends up shifted toward the start of the note and corrupts the surrounding text. Replacements should hit exactly the matched characters, whatever blanks the note begins with.

In TextInProject, each TextNote's text is trimmed before matching. IsMatchSearchCriteria runs on originalText, so match.Index and the TextRange built from it count from the first non-blank character. The existing comment says so. ReplaceAction, though, probably works on the element's raw text. When a note has leading blanks, every replace is offset to the left by that many characters. Trailing blanks do not matter, because indexes only count from the start.

I don't want to stop trimming for matching, since that would change what counts as a match and what gets displayed. Instead I compute the leading blank count, which is Text.Length minus Text.TrimStart().Length. I hand the result a lambda that shifts range.Start by that count before calling ReplaceAction, and the length stays the same. The offset is captured per note, so each result gets its own. A test should cover a note starting with blanks: replacing a match must change only those characters, and a note without leading blanks must behave as it does now.